Today the HUD's coin and gem buttons throw "not implemented" errors instead of opening a shop. The value pack button fails the same way, and the gem shop never reports a sale. Players need a way to reach the coin and gem shops from the HUD so they can buy currency. The value pack dialog should open, and a product should count as on sale while the value pack offers a cheaper version of a store product.

Right now OpenCoinShopDialog and OpenGemShopDialog throw NotImplementedException with the messages "coin shop" and "gem shop". OpenValuePackDialog throws "value pack", and HasProductOnSale always returns false. The not-enough-currency dialogs already exist, so I can reuse them as the shops. I open NotEnoughCoinsViewController or NotEnoughGemsViewController with a needed amount of 0 and present it immediately, so the dialog says "You need 0 more coins." I prefer this to building a separate shop view.

For the value pack I construct a ValuePackViewController, clear its notice message, and present it. The sale flag becomes true only when there is a value pack and its OldStoreProduct is non-null. That avoids a null dereference when there is no pack. The coin dialog needs coin packages from game data that are paid in gems, which means a factory method and a CoinPackage type. StartTests' not-implemented check has to move from the coin button to the settings button. Tests should cover buying a coin package with gems and the HUD labels updating afterwards. A package the player cannot afford should spend nothing and open the gem shop asking for the missing gems. The gem dialog should list the store's gem packages.